When the player crashes and then touches another enemy, or is sent a second collision, the game runs the whole crash routine again and plays the explosion a second time. A crash should happen once. The test harness should also stop firing collisions for an enemy already counted against the player.

Right now the harness's frame step sends OnCollisionEnter2D whenever any Enemy is within 1 unit of the player on both axes and the player still has a "PlayerModel" child. That child check is the only thing preventing repeat crashes, and it lives in the harness rather than the game. Player.OnCollisionEnter2D itself sets dead and plays the explosion every time it is called. So a direct second SendMessage replays everything. I'll make Player return early when dead is already true. In the harness, I'll swap the PlayerModel check for a static set of enemies already hit, so each enemy triggers at most one collision. The Player guard then covers the case of a different enemy.

The setup helpers also add a MenuScript to the canvas and set buttons.player. I'm dropping both, since they probably aren't needed anymore. I should check Buttons before removing that assignment. The test should crash, send a second collision by hand, and assert that Engine.played holds exactly one "Explosion" before going on to the game-over text.